The data-source requirement enum in Cymevio.Business.Framework only knows a handful of cases (Optional, NotRequired, Connection, Never and a few lower values). Item types need to state finer requirements, such as file-only, query, script or server sources. Some also need to mark a provider or connection as optional on top of the base kind. Without this, they cannot declare what they accept.

Today the enum ends at Never = 6, so every item type has to squeeze its needs into those few values. As I extend items to expose their data sources as a list and to carry the tables picked for a new item, the callers need a richer way to say what an item requires. I keep every existing member at its current number so stored or compared values still mean the same thing. I append the new kinds in order from 7 up to Server at 29. I keep the name Seperator as spelled, since callers will refer to it by that name.

Two modifiers, OPTIONAL_PROVIDER at 0x100 and OPTIONAL_CONN at 0x200, sit well above the ordinal range, so they can be OR'd onto a base kind without colliding. Code that compares a value to a single member will then need to mask these bits off first. I still need to check switch statements over this enum for default branches that would mishandle the new members. A test should pin down that the old numeric values are unchanged, that all members are distinct, and that masking off the modifier bits recovers the base kind.